Many unrelated Destoroyah effects borrow the `growFromBud` value as a plain number: screen-shake strength and duration, growl and takeoff call arguments, animation timings, blood-chunk offsets, a puff colour, crouch amount and escort landing height. Retuning the bud-growth value silently changes all of these. Each of these uses should keep exactly today's behaviour but stop depending on `growFromBud`, so the growth value can be tuned on its own.

Right now `growFromBud` shows up wherever a 0.3 was needed. It is passed as the third argument to `calls.Play` for `DesGrowl` and `Takeoff`, as the amplitude or duration argument to `ScreenFx.ShakeAt`, as the length of `Over` sequences in the stomp recovery, `Spit` and the contest pose, as a vertical offset on blood chunks and strike directions, as the green channel of the spit puff colour, as a scale on `crouch`, and as the girth multiplier for the escorts' vertical landing offset. None of these relate to growing from a bud. The name probably only matched because the value happens to be 0.3. So any change to the growth tuning would also shift camera shake, sound, timings and visuals across the grapple, throw, chest ray and escort code.

The simplest fix that keeps behaviour identical is to write the literal 0.3f at each of these call sites. A shared named constant would not help, because the uses have nothing in common: one is a colour channel, others are durations or amplitudes. I leave real bud-growth uses alone. The affected sites are spread over several partial files of the kaiju, so I need to sweep all of them, not just this one. I still need to check what value `growFromBud` actually holds. If it is not 0.3, these sites would change behaviour, and that has to be a deliberate choice. A test should confirm that these effects keep the same parameters, and that changing `growFromBud` no longer affects them.